Clicking the target model label in the main window's status bar does nothing today. A user who edits data for one scanner model (BCD160DN or BCD260DN) cannot switch to the other without leaving the program. Clicking the label should let the user pick the model. Because the open data belongs to the current model, the user should first be offered the chance to save unsaved work. After a new model is confirmed, the editing pages should be rebuilt for that model.

The click handler `TargetModelStatusLabel_Click` in the main form is empty. The model lives in the shared static `Settings.TargetModel`, so switching it needs a dialog that sets it. The form already has `ConfirmAndSave`, which returns true when it is fine to discard or replace the current data, and `Initialize`, which builds the pages. Some nodes, such as the global option's opening message, read the model only when they are constructed. Because of that, changing `Settings.TargetModel` in place is not enough. The pages and the database have to be rebuilt through `Initialize` after the choice.

My plan is to call `ConfirmAndSave` first and stop if it returns false, which covers the user cancelling. Only then do I show `OptionModelForm`, and I call `Initialize` only on `DialogResult.OK`. I ask before opening the dialog, not after, because the data belongs to the old model and must be saved while that model is still in effect. If the user saves and then cancels the model dialog, the data is merely saved and nothing is lost. `OptionModelForm` probably also needs to persist the index through `Settings.SetTargetModel` and `Properties.Settings`. I need to check that.

The model enum is now `TargetFamily`, so the four file-filter checks in the save, open and save-as paths must compare against `TargetFamily.BCD160DN`. A test should pin down that save and load keep values for each model, including the model-specific service-search bands, and that `IsModified` is false after a save.